In the peng/gang handling, card ownership is written and checked as bare numbers: 3 plus the player for the hand, 16 plus the player for melds, 33 plus the player for the gang tile. Several other systems use the same values. Nothing ties these numbers to their meaning, so readers have to guess, and a mismatch between files is easy to miss. Ownership should be expressed through shared named values, with behaviour left exactly as it is.

In this file, the peng/gang logic finds a player's hand tiles by testing cardOwner.value == 3 + t_player_id. It moves the claimed tiles to 16 + t_player_id, moves a third tile to 33 + t_player_id, and reads the current player's melds back through 16 + curPlayer. EatSelSystem, the touch-gang code and CardView use these same literals, along with others such as 15, 20, 28, 1 and the range 37 to 40. Because every offset is duplicated by hand, a change in one place can silently break another. I will swap each literal for the matching ConstData owner constant: OWNER_GAME_PLAYER_1, OWNER_P1_PENG and OWNER_P1_GANG. I keep the "+ player id" arithmetic in place rather than adding per-player lookup helpers, because every call site already indexes seats that way.

The constants must equal 3, 16 and 33 exactly, or the hand and meld queries will quietly match nothing. The other files need the same substitution so that no stray literal is left behind. A test should confirm that, after a peng or gang, hand, meld and gang tiles end up with the same owner values as before for each of the four seats.